The movement helpers Mover and MoverLocal carry dead leftovers. Each saves the starting position into a local and, once the move finishes, writes it back into the target parameter, which nothing ever reads again. This misleads readers into thinking the coroutine restores or returns something. Clean this up without changing any movement behaviour.

In both coroutines the first step stores the current position in alvoFim, which is t.position for Mover and t.localPosition for MoverLocal. After the loop, the position is set exactly to atuar, and then atuar is reassigned to alvoFim. Since atuar is a by-value Vector3 parameter and the method ends right after that, the reassignment has no effect on the caller or the transform. alvoFim is read nowhere else. The comment "store our original transform, for later assignment" suggests an intent that the code never carries out. I'm removing both the local and the final assignment instead of trying to make them "work" (for example returning to the start). Nothing in the callers expects a return trip, and the card flips in DistribuirCartas already start a second MoverLocal to bring the cover back to zero.

The motion itself stays the same: same difference vector, same loop, same final snap to atuar. A test should confirm that after the coroutine finishes, position or localPosition equals the target, in the same number of frames as before.